Packages for briefing materials are written into several different partitions depending on which code path builds them. Question materials go to the Files partition. Briefings, incidents and document packaging go to Content, and instructions go to Material. Anything that reads a material back has to know which partition a given producer chose, and those choices do not line up. All of these packages should be written into one common course partition, so that every material type, question materials included, lives in the same place and can be read back the same way.

Right now the question-material data service writes everything through the writer with PackagePartitionType.Files. That covers the source template, the "/.additionalInfo" object carrying questionsCount, each answer text under the answers root, question texts under "/questions/texts/{id}", and the question stub objects under "/questions/{id}". Both write paths do this: the one that parses an uploaded file, and the one that builds from an existing list of questions (AddQuestions). Both question helpers do it too, the one taking BriefingQuestion objects and the one taking ParsedQuestion. Other producers pick Content or Material instead, so the same kind of data ends up scattered across partitions for no real reason.

The cause is that each producer picked its partition independently. I could leave this file on Files and teach readers to look in several partitions. That keeps the mismatch alive and pushes the complexity onto every consumer. Consolidating on PackagePartitionType.Course everywhere is the simpler model. The briefing writer, the document packager, the incident writer and the instruction packager all move to Course in the same sweep, so question materials have to follow or they become the odd one out.

In this file the change is purely the partition argument. The paths stay the same, and so do the payloads and the order of writes. Resetting fileStream.Position to 0 after writing the source template also stays as it is. Every write call has to switch, though. If one is missed, say the "/.additionalInfo" write in one of the two paths, the package is split across partitions and a reader expecting Course would find no question count. I'll go through both write paths and both question helpers rather than relying on a search for one pattern.

Beyond this file, I still need to check that Course exists on the PackagePartitionType enum the writer expects. The instruction code qualifies it as Courses.Package.PackagePartitionType, so I should confirm this file resolves the same type. I also need to look at the readers of these materials, which probably still open the Files, Content or Material partitions and must move to Course too. Previously written packages are still laid out in the old partitions, so whether they need migration or a fallback read is something to settle separately. I won't assume it is handled.

A test should build a question material through each of the two write paths and then assert that the source template, "/.additionalInfo", the question stubs, the question texts and the answer texts all sit in the Course partition. It should also assert that nothing was written to Files. A round-trip read of questionsCount through whatever reader the material service uses would catch any reader that was left pointing at the old partition.